EnemyName in the Plugin class copies its argument into a local that serves no purpose before it passes that local to StableEnemyName. The extra variable makes a short one-line helper harder to read. The function should read plainly and give exactly the same enemy names as it does now.

EnemyName copies its parameter o into a local named source. It then reads enemyName through Get, and when that is null it falls back to the Unity object's name. It cleans the result with Clean and returns StableEnemyName(source, cleaned). Nothing reassigns o or source between the copy and the call, so source always holds the same value as o. The alias only adds noise. Passing o directly is the smallest change that keeps behaviour identical. I don't want to touch the fallback chain or Clean, because other code probably depends on the exact strings they produce.

There are no new edge cases. A null o, an object with no enemyName, and a destroyed Unity object all follow the same path as before. The companion cleanups elsewhere in the project look the same in kind: a redundant cast or temporary, and a duplicated wasRun check. A test only needs to confirm that enemy names, including the fallback to the cleaned object name with "(Clone)" stripped, are unchanged for the same inputs.